The test suite's comments are full of references that only make sense next to a separate planning document and an issue tracker. Region names carry section numbers like "§5", and test summaries open with codes like "CASE-01", "MW-07", "SPP-02", "FORM-04 (G7)" or "(issue 18)". Someone reading a test cannot tell what these mean without that material, and the codes will go stale as it changes. Each test's description should stand on its own: plain words saying what behaviour the test checks. Test behaviour must not change.

Every region in this test class is named with a section marker, such as "§2 Main window: filter, first/last, refresh, tools", "§5 Case tab", "§6b Case view form…", "§10 Search PN in PCBAs window" and "§11 Search case in PNs window". Most XML doc summaries on the [Fact] methods start with one or more codes: MW-01 through MW-09, CASE-01 to CASE-10, FORM-01 to FORM-15, CV-01 to CV-05, PN-06, SPP-01 to SPP-08, SCP-01 to SCP-06. Some also add "(issue 18)", "(issue 13)", "issue 7", G5, G7 or the word "trip". After the prefix, each summary already describes the behaviour in words, for example "'Add CASE' saves the typed case and tells so".

The trouble is that these prefixes point outside the code. Sibling test files show where from: the PartNumberTests and PcbaTests class summaries cite "jobs.md §3, §4, §8, §9" and "jobs §7". They only mean something to a reader who has that document and the issue numbers at hand. A newcomer reads "CASE-01 trip" and can't tell what "trip" means. Once the outside numbering moves, the codes mislead. The plain-language part of each summary is the useful part, so I want to keep that and drop the rest.

I don't want to put a glossary in the test files or a mapping table in a comment. That would just move the dependency. I also won't rename the test methods. Their names, like AddCaseWithoutNameIsRefused, already say what they test, and renaming would only churn test IDs. The edit is to strip the "§n " from region names and the code prefix up to the colon from summaries. The sentence that follows then starts with a capital letter. Where the sentence begins with a quoted button label ("'Modify CASE' saves…"), the quote just leads.

There are a few edge cases. Some codes are a suffix, not a prefix. That pattern shows up in the order tests file, e.g. "(MO-15, #14)" or "(MO-04 trip)" at the end. In the other files some issue references sit mid-sentence ("the log (issue 25) names the PN added"), and those need cutting without breaking the grammar. The "trip" summaries need a second look. "PCBA-01 on a database with no board yet: the form opens…" becomes "On a database with no board yet: …", which still reads all right. Any summary that says nothing once the code is gone would need new words, but I don't see one here. Summaries with no code, like the one on NewPNOnTwoBoards, stay as they are.

The same cleanup has to go across the other test files too: PartNumberTests, PcbaTests, the order tests, and probably more I still need to look through. That includes their class-level summaries that cite jobs.md. I'll search the test project for "§", "issue ", and the code patterns like "[A-Z]+-\d\d" so none are missed. I should also check whether anything parses these summaries or region names, such as a script that cross-references jobs.md. If something does, it would need changing too. I expect nothing does.

There is no runtime behaviour to test, since only comments and region labels change. The check is that the test project still builds and the same set of tests is found and passes. The method names, attributes and bodies stay untouched, so test discovery should be the same. A final grep for leftover codes confirms the cleanup is complete.